The web API project still depends on an external common library for its plugin-loading helpers in Gallerel.Libraries.Common.Assemblies, and many files carry stale usings for namespaces they do not use. The project should build on its own plugin loading, with those imports tidied up.

This controller imports Gallerel.Libraries.Common.Assemblies alongside the other Gallerel.Libraries.Common usings. That places it with the external library references, even though the namespace is moving to code the web API project now owns. Because the new plugin loader keeps the same namespace, callers probably do not need any code changes. Plugins.GetPlugins and GetPluginsSafe stay reachable under the same names. Here I only move the using down after the project's own usings, Gallerel.WebAPICore.Helpers and Services. That keeps the controller's dependencies readable and matches how the other touched files group it. I keep the import because something in this controller probably still uses it, which I still need to check.

The same pass removes unused usings across the project, such as Common.Graph, Common.Logging and DAL.Configuration. Any that a file still needs would break the build, so compilation is the first check. A test should pin the loader's behaviour. A missing folder returns an empty list. A failing file or type is recorded in notLoaded and skipped. GetPlugins throws InvalidOperationException for the first error, but only after every file has been tried.